In the cube game, the small obstacles do not behave as intended once the score climbs. At 50 points they should begin spinning at a random speed. At 100 they should start sliding in a randomly chosen direction and keep swinging back and forth. Today the spin speed and direction are never picked, and the slide does not reliably turn around. The later game should feel harder and less predictable, as designed.

In SmallObstacle.Update each outer check uses a strict comparison: `scores > 50` and `scores > 100`. The inner checks need `scores == 50` and `scores == 100`, so they can never be true inside those blocks. As a result, `rotation` and `direction` are never picked randomly. Also, `Random.Range(0, 1)` with integers excludes the upper bound, so it always returns 0 and the direction would always be 1 anyway. The reversal test `translation == 5` compares a float for exact equality. That probably almost never matches, and it ignores the negative side entirely.

I'll make both outer checks inclusive (`>=`) so the exact-threshold frames run. I'll widen the range to `Random.Range(0, 2)` so both directions can occur. The turn-around becomes `Mathf.Abs(translation) >= 5`, which catches overshoot in either direction. A test in the cube scene should check three things: past 50 the obstacle's z angle changes, past 100 its position moves, and the movement reverses instead of drifting without limit.